The dimension checks on array h in the h02cb monitor helper throw SelteRia with a bare -4000 code. Callers and maintainers have to know that this magic number means "invalid dimension". The code should state the error kind by name, matching how the other wrappers report the same dimension failures. That makes the checks readable and keeps them consistent.

In monith_h02cb_helper_delegate_method the h array is checked only when it is non-empty or h_size2 is not 1. Four checks follow. The first dimension must not be smaller than ldh, and the second must not be smaller than h_size2. Then ldh and h_size2 must not be negative. Each check throws SelteRia with the literal -4000. The same literal appears in the matching checks in other wrappers, and those are being switched to SelteRiaType.InvalidDimension. If this helper kept the raw integer, it would drift from the rest.

I keep the conditions, their order and the message strings exactly as they are, and change only the second argument to SelteRiaType.InvalidDimension. I still need to confirm that the SelteRia constructor taking that type is available, and that InvalidDimension maps to the same -4000 code. Any catch block that turns the exception into ifail likely depends on that value. A test should pass an h shorter than ldh rows and check that the exception has the InvalidDimension kind and the same message. It should also confirm that an empty h with h_size2 equal to 1 still skips the checks.